The scripted scene test in ShapeScriptsTests exercises the Lion animation events and the Stage drawing, but nothing covers the hand animation. There is no check that an Animator event such as TurnRed, fired early in the clip, actually turns the hand's sprite red. The scene test should cover this too, so that a regression in the hand's colour change is caught alongside the other scene checks.

The existing script builds a Maincanvas with Stage, Lion (AudioSource, an Animator with events at 0.5 and 1, and LionAnim with its sound clips) and Letter. It then touches and waits, shows objects, waits 5.6 seconds and shows Maincanvas. The assertions cover Stage, the Letter clone, the Lion triggers and their oneshot sounds, the smoke clone, the absence of "Party" after the last show, and the absence of any exception. I want the hand exercised in the same run instead of in a separate test, because the script already drives time forward and prints the final Maincanvas state.

I'll add a Hand under Maincanvas with a SpriteRenderer, an Animator whose events field fires TurnRed at 0.1, and HandAnimation. All of this goes before the 5.6 wait, so the event has fired by the final show. The assertion should pin the Hand line to position (0.0, 0.0, 0.0) and color RGBA(1.00, 0.00, 0.00, 1.00), which shows the event reached HandAnimation and changed the renderer. The existing "no exception" check also covers HandAnimation. I still need to confirm that the shape printer emits color for SpriteRenderer objects in that format, and that HandAnimation's method is really named TurnRed.